Three helpers misbehave. Joining a path that starts with a single backslash, such as "\data" and "x", gives a "\\data\x" share path instead of "\data\x". Asking for the file name of a bare name like "c.txt" returns an empty string rather than "c.txt". Writing an INI value whose file can no longer be reached should report failure, not look like it worked.

In Util.BuildPath, runs of separators are collapsed, which also shrinks a leading "\\" share prefix to one backslash. To repair that, the code adds a separator back whenever the result starts with a backslash. It never checks whether the first part was a share, so a rooted path like "\data" also gains a second backslash. I could stop the collapse from touching the start of the string, but the collapse is a plain chain of Replace calls. It is simpler to keep it and restore the prefix only when Paths[0] is non-null and starts with two separators. The null check matters because Paths[0] may be null. The share case "\\srv\share" plus "x" must still give "\\srv\share\x".

Util.GetFileName falls into its else branch when there is no separator and returns "". Its comment even documents this. The fix is to return Path itself and reword the comment. The existing test expecting "" has to flip to "c.txt".

For INIReader.WriteValue, the test should create an INI file in a fresh temp directory, open it, delete the directory, and assert that WriteValue returns false. I still need to check how WriteValue handles a failed write today and make sure it reports false rather than true or throwing.